The header comments on the FlatGrid partial files and related helpers still describe members as "written from the callers" and name numbered files like FlatGrid.12.cs, which no longer exist. The comments should say plainly where each part is used and point to the current descriptive file names, so readers can find the code.

The header of the filter partial of FlatGrid says the column, advanced and search filters, find and the filter help panel were "written from the callers" in FlatGrid_Cell.cs, FlatGrid.12.cs, FlatColumnFilterPopup, FlatGridAdvancedFilterDialog and the forms. That wording reads like a note on how the code came about rather than what it does. The numbered file name is also stale: the find bar now lives in FlatGrid.RowsAndExport.cs, so anyone following the pointer lands nowhere. I'll reword the comment as "Used by", keep BuildGridFilter and the popup, dialog and forms, and change the find bar's pointer to the renamed file.

The same rewording runs across the sibling headers. Where a header lists only the generic "partial files and the forms", or where the list is long and likely to go stale (colours, values, quick filter row), I'll drop the list and keep only what describes the code. Before writing any new file name I still need to check that the file actually exists. Since these are comments only, no behaviour changes, so the check is that the project builds.